When the log viewer asks the service for log messages, the reply arrives with no messages: the messages list on a received SmLogViewerGetMessagesResponse is null. Callers who request log messages need to actually get them back, so the list must survive being sent across the service contract.

SmLogViewerGetMessagesResponse is a [DataContract] type. Its Messages property carries no [DataMember], so the data-contract serializer leaves it out. On the receiving side the constructor is probably not run during deserialization, so the list stays null rather than empty. The class summary even records this: no DataMember, so it is not serialized. That makes the log viewer useless over the wire. The fix is to mark Messages with [DataMember] and delete the now-false summary. A custom serialization hook or a separate transport type would only work around a missing attribute.

SmLogMessage probably needs to be a data contract with its own members marked, because the test reads Message back. That still needs a look. In this test class I add a test that builds a response with one SmLogMessage (Source "SMCore", level INFO, text "backup done") and round-trips it through the existing RoundTrip helper. It then asserts that exactly one message comes back and that its Message is "backup done".